The page-editing screen base class in the YearAlbum.View namespace has comments cluttered with internal tracking references, such as "D070724001", "D755対応", "bugNo33対応", "bugNo182", "No.167対応" and "BF0022". Some of these sit alone in `<remarks>` blocks and some are prefixed to explanatory comments. These references mean nothing to anyone reading the code now, and they make the XML documentation and inline notes noisier than they need to be. The comments should keep only the explanation of what the code does and why. Program behaviour must not change.

The file carries tracking codes in many of its comments. `btnBackPage_Click`, `btnNextPage_Click`, `UpdateSelectedColor` and `ChangeFontSize` each have a `<remarks>` block that holds nothing but a code like "D070724001" or "D755対応". `txt_LeftPage_Paint`, `txt_RightPage_Paint` and `OnChangeCurrentFrame` have remarks that start with "D070724001" and then give a real Japanese description. Several inline comments either are the reference alone, like "//D070724001 Bug修正 bugNo33対応" above the `PushUndoStackInPageScreen(true)` calls, or put one in front of a useful sentence, like the "No.167対応:" prefix on the note about US date formats and the "BF0022：" prefix on the invalid page type check.

The fix is to strip the references and keep the meaning. Where a remarks block holds only a code, I remove the whole `<remarks>` element, since an empty one adds nothing. Where it also has a description, such as "左ページのノンブルを表示する" or the one about copying the current frame into the UI, I keep the block and that sentence and drop only the code line.

For inline comments I handle each kind differently. I delete standalone reference lines outright; the comment just above them ("内頁の場合、この処理でUndoスタックを積む", "色を変える前の状態をUndoスタックに積む" and similar) already says why the undo push happens. For mixed comments I cut only the prefix. "ユーザーテスト対応:毎回画面遷移している動作を変更" keeps its note that the screen transition now runs only when the screen actually changes. The US hyphen-date comment and the invalid page type comment keep their explanations. I could drop those comments entirely, but they explain non-obvious behaviour: the async ordering that could push the saved time ahead of the device clock, and the `ServiceAppException` for unknown page types. Losing them would cost readers context.

There is one edge case. The `<remarks>` tags must stay well-formed wherever I keep them, or the XML documentation build may warn. I keep the opening and closing tags together with the surviving description line. I remove a whole block only where it contained nothing but the code.

I touch only comments, so the code should compile to the same thing. The `ScreenID != "0701"` check, the `this is EditInnerPageScreenBase` guards, the logging calls and the `throw` stay exactly as they are. Other files probably carry the same kind of references, but this task covers only this file. Any wider cleanup would need a separate look.

Since behaviour doesn't change, no new test is needed. A build with XML documentation turned on should produce no new warnings, which confirms the remaining `<remarks>` blocks are still valid. Any existing tests around page navigation and undo should pass unchanged.